The forgot-password, sign-up, log-in and PIN-verification screens each repeat the same web-call handling. Each one validates input and shows a toast, ignores taps while busy, clears the busy flag, and maps a status code of 0 to the no-internet message. Each also logs exceptions. Keeping these copies in step is error-prone. The handling should live in one place so every screen behaves identically and new calls stay short.

In this view model, ResetPassword is an async void method. It checks the address with SignUpViewModel.CheckEmail and shows any message as a toast. It returns early if IsBusy is set, then sets IsBusy around WebService.ForgotPasswordAsync(EmailID.Trim()). On success it opens PINVerificationViewModel with the trimmed email and isForgotPassword = 1. On failure it shows No_internet when StatusCode is 0, or the server's message otherwise. It catches exceptions, clears IsBusy and logs through Mvx.Resolve<ILoggerService>(). The sign-up, log-in and PIN screens carry the same block almost line for line.

I'll move the sequence into a shared CallWebService helper, probably on the common base view model. It takes the validation message, a factory returning the task, a success action given the result data, and an optional failure hook. That hook returns true when it has dealt with the failure itself, as LogIn does for 403, and false to fall back to the default toast. Taking a factory, not a started task, matters: a call must not start when validation fails or a request is already in flight. ResetPassword then becomes synchronous, and the System and MvvmCross.Platform usings go away. Tests should pin the order: validation message before the busy check, no second call while busy, IsBusy cleared on success, failure and exception, and the No_internet message for status 0.